Two Vietnamese text helpers break on real data. VNItoUNICODE mishandles upper-case words whose tone mark is one of the upper-case marks À, Á, Å, Ã or Ä, so a word like "HOÀ" comes out wrong. NumerToText cannot word amounts of a thousand billion or more. Invoices and names need both to be right, and the tests should hold these cases.

In VNItoUNICODE, the lookahead decides whether the next character is a tone or diacritic mark that should be taken together with the base letter. It accepts lower-case marks and upper-case Ù, Ø, Û, Õ, Ï, Ê, É, È, Ú, Ü, Ë and Â, but not upper-case Á, À, Å, Ã or Ä. So in "HOÀ ÑAÁT" the mark after O and after A is probably not joined to its letter, and the result is not "HỒ ĐẤT". The fix is to add those five marks to the check. I add that exact case next to the existing VNI assertions, including the Ñ→Đ letter so upper case is covered end to end.

NumerToText reads the integer part in groups of three. It names each group with Level(i), where "tỉ" is level zero, counted from the start of the fixed-width string. A thirteenth or higher digit probably has no correct word. I plan to pad the number to whole groups and offset the level index by how far the string goes past the usual width, with "nghìn" and "triệu" for the groups before "tỉ". The tricky case is an all-zero "tỉ" group after a non-zero higher group. That group still has to say "tỉ", or 1000000000000 would read "Một nghìn đồng". The tests pin that case, plus 2345600000000 to check mixed groups, and the existing "Hai tỉ đồng" and smaller amounts must keep passing.